Two small robustness problems exist in the SQLite database helper. The table-existence check turns the scalar count into a string and then parses it back to an integer. That round-trip is fragile and may depend on the current culture. Separately, FillDatatable does not release the data reader when something throws partway through loading rows, so the reader and the connection state it holds can leak. Both paths should behave reliably, including when an error occurs.

The table-existence method runs a count(*) query against sqlite_master. It calls ToString on the result of ExecuteScalar and passes that to Int32.Parse. This works for an ordinary boxed integer, but the string step is pointless, and formatting or parsing can depend on the current culture. Converting the scalar straight to an integer with Convert.ToInt32 and CultureInfo.InvariantCulture is cleaner. It handles whatever numeric type the provider returns (SQLite counts are probably Int64) without going through a string. The file probably needs a using for System.Globalization if it does not already import it.

FillDatatable opens a reader with ExecuteReader and builds the columns from GetName and GetFieldType. It then copies rows into the DataTable through a reused buffer, and finally calls Close and Dispose at the end. If anything throws before that point, neither call runs and the reader stays open. Examples are Columns.Add hitting a duplicate column name or EndLoadData failing on a constraint. A using block fixes this without changing the normal path. I keep the explicit Close inside the block and drop the separate Dispose, because the using block disposes the reader.

Tests should check that the table check returns true for an existing table and false for a missing one, and that it still does so under a non-invariant current culture. For FillDatatable, one test should confirm the columns and rows match the SELECT. Another should force an exception while loading and confirm that the command's connection can be used again afterwards, which shows the reader was released.